The mirrored sensor files get duplicated rows when the mirror is switched on after service start or when an earlier rewrite failed. Values can also be written with a comma decimal separator under some locales. Such a sensor should get a clean rewrite, and values should always use a dot.

Today the non-rewrite branch takes startTicks from MinChannelCursor and appends from there. The cursor lives only in memory, and the comment relies on the startup full rewrite to cover a restart. That assumption fails when the mirror is enabled after startup, or when the startup rewrite failed. In those cases the cursor is 0, and the append re-emits everything already in the month files. The least invasive fix I see is to treat a zero cursor as a full rewrite by setting fullRewrite when startTicks is 0. Create already truncates each month file it opens, so the existing rewrite path replaces the duplicated content. I prefer that to persisting the cursor. I still need to check whether a sensor with no rows ever leaves startTicks at 0 every time, which would mean a rewrite on every pass.

The line is built with string interpolation, so it takes the current culture. That can give a comma decimal inside a comma-separated line. I'll wrap it in FormattableString.Invariant, which probably also changes how dt formats, so that needs a check. Tests should pin down that a zero cursor gives no duplicate rows and that value formatting stays invariant under a culture such as de-DE.